The alerts table adapter no longer builds against the current shared data model and database library. The enum members it uses have been renamed: the program types for the two kinds of storable alert, the SMS output type, and the add-column and drop-column kinds of table alteration. The output type also probably sits in a different namespace now. The adapter should refer to the current names and keep the same behaviour. It should still accept exactly the same two alert programs, read the same message column, and emit the same schema-upgrade statements. The DAL has to compile again, and existing databases must keep upgrading correctly.

Today the adapter refers to members that the shared enums probably no longer have. `InsertAndReturnIdQuery` checks `alertMessageBase.Program` against `ProgramType.EAS` and `ProgramType.RiskCenter`, and throws an `ArgumentException` before any connection is opened if the program is anything else. The message-output reader uses `OutputType.SMS` in two places. The first chooses between `_outputSmsColumnName` and `_outputEmailColumnName` for the select. The second decides which column to return from each row. Several upgrade routines call `queryBuilder.AlterTableColumnQuery` with `AlterTableType.RemoveColumn` or `AlterTableType.AddColumn`. These include dropping and re-adding the start and stop date columns, adding the smartphone count columns and the smartphone, GIS and SMS account columns, adding the devices column as a nullable string, and the small add-column helper near the end.

The renames come from outside this file. `ProgramType` now uses `AS` and `MS` in this check, `OutputType` uses `Sms`, and `AlterTableType` uses `Add` and `Drop`. The sibling adapter that counts emails, SMS, smartphones and social media accounts is being moved to the renamed `DatabaseType` members (`Access`, `MsSqlCe`, `MsSql`) at the same time. It is also moving to the reworked `ProgramType` widening (`MS_AS`, `MS`). `OutputType` probably now lives under `Cylerio.ASE.DataModel.Alerts.Output`, so I need that import here as well.

I could leave these call sites alone. One way is to keep obsolete aliases for the old member names in the shared enums. Another is to add using-aliases locally. Either would leave two vocabularies in play and hide the mismatch, so I'm updating the references directly. Each edit is a one-to-one substitution, and no condition changes shape. The insert guard still allows exactly two programs and rejects everything else with the same message. The column selection stays binary: `Sms` reads the SMS column, and any other output type reads the email column, as the comment says. I'll update the insert-guard comment so it names AS and MS.

The main risk is in the query builder, not this file. `AlterTableColumnQuery` has to turn `Drop` and `Add` into the same SQL that `RemoveColumn` and `AddColumn` produced, for every supported database type. If the mapping changed, the date-column rebuild would fail partway. That routine drops both date columns, adds them back, and then rewrites rows from `resultAlertsDataTable`, so a mismatch would leave the alerts table missing columns. I need to check the builder's switch over the alteration kind before relying on this. I also need to confirm that `AS` and `MS` are the intended successors for the two programs this table stores. The sibling adapter's widening comment maps the email case to `MS`, so I want the storable set to match what callers actually pass in.

Apart from those checks, the remaining work is to find every other reference to the old member names across the DAL and fix them. That includes the new social media and smartphone adapters, which are built on `DataSetEAS` tables, so that the solution compiles as a whole.

Tests should pin down several things. `InsertAndReturnIdQuery` should throw `ArgumentException` for a program other than `AS` or `MS`, without touching the database. The output reader should return the SMS column for `Sms` and the email column for any other output type. Each upgrade path should produce ALTER statements that add and drop the expected columns on each supported database type. After the date-column rebuild, the start and stop values should be restored.